Saving settings fails on a fresh machine because the settings file lives in a folder under the roaming application-data directory that nobody has created yet. Store should work the first time it runs, without requiring the folder to exist in advance.

Right now Store opens a StreamWriter directly on the path returned by prep_fpath, which combines the roaming ApplicationData folder with EvvoTo\evrono\settings.xml. The StreamWriter will not create missing directories, so on first run the write fails. The comment on prep_fpath even documents this as a known limitation: Store fails if the folder does not exist.

The fix belongs in Store, not in prep_fpath. prep_fpath is probably also used to build the path for loading, and creating directories on a read would be an odd side effect. So I compute the path once, call Directory.CreateDirectory on its parent, and then open the writer. CreateDirectory creates any missing intermediate folders and does nothing if the folder already exists, so repeat saves are fine. The comment on prep_fpath needs updating to say Store creates the folder. A test should run Store with the folder missing and check that settings.xml gets written.